The W and Y record event services each fill the commission sample row with the same nine field assignments: commission id, codes, names, sample number, commission unit and location, molding date and testing date. The copies can drift apart. The row should be filled in one shared place, as K's service already does. The W event test should also check that the sample number and commission unit reach the stored sample.

Today WRecordEventAppService and YRecordEventAppService each find or insert the sample row, load the record and the client, and then assign the same fields from eventData, the record and client?.CreatorCompany. Nothing in the existing W test checks SampleNumber or CommissionUnit, so a slip in either copy would pass unnoticed. The shared static class already holds FindOrInsertAsync for the sample row. I'll move the field filling there as an extension on TestRoomCommissionSampleInfo. It takes the record, the commission record id, the code, the name and the creator company. The client stays nullable at the call site, so a missing client still gives a null unit and location. Once the class no longer only stores rows, its name should change from RecordEventRepositoryExtensions to RecordEventExtensions, and I'll reword its summary to match.

In the W test I'll give the commission a sample number "YP-2" when it is created and insert a WClient with CreatorCompany "二工区" for CommissionRecordId. Then I'll assert that the stored sample has exactly that sample number and commission unit. This pins down that the record's SampleNumber and the client's company both arrive. The Y service probably deserves a similar assertion, but that still needs a look.